In the update-products filter, if the user leaves the operator at its default AND and presses Search, the criteria passed back do not carry AND. Only explicit operator choices are recorded. The default should reach the search just like a chosen operator.

The constructor sets lookUpOperator.EditValue to 1 so that AND is preselected. The comment just above says something "exists at this moment", which suggests SearchCriteria is already built by then. Probably the operator's change handler writes AND into SearchCriteria.SearchOperator when that default is set. A few lines later the constructor assigns a fresh ProductSearchCriteria, and that throws the operator away. After that, only a later manual change by the user would fill it in. I want to drop that second construction rather than re-apply the operator after it or copy the lookup value in at Search time. Keeping the one object the handler already wrote to is the smallest fix. It also leaves any other fields set before that point intact. I still need to check that nothing else in the constructor relies on the reset.

The test should open UpdateProductsFilter and wait until bgwLoadLookups is no longer busy. It then clicks btnSearch without touching the operator. It should assert that DialogResult is OK and SearchCriteria.SearchOperator is "AND".